In SchemaRecord, the constant holding "Schema" is named as though it were an XML attribute. In fact the value is read and written as a child element of the bucket. The misleading name invites wrong edits, so it should describe what the string really is.

SchemaRecord keeps the string "Schema" in a private constant called SchemaAttribute and uses it in three places. The constructor passes it to _bucket.GetInt on the XmlConfigReader. CreateElement builds a child with new XElement(SchemaAttribute, Schema). DescribeHeader prints it in the h1 line. CreateElement plainly writes an element, not an XAttribute. Someone trusting the name could "fix" the reader or writer to use attributes and break round-tripping. I also need to check that GetInt looks up elements, which is probably the case since the writer produces one.

The fix is only a rename to SchemaElementName. I'm not changing how it is serialized. Switching to a real attribute would alter the stored XML format and break existing data. The string value stays "Schema", so persisted documents and the described header text are unchanged. The constant is private, so no other file should need edits. A round-trip test should still show that CreateElement output reads back the same schema number.